The stump and socket diagnostics code in the TT editor is hard to trust because its names don't match what they hold. The "medial-lateral" width is computed from the anterior/posterior section values, and the "anterior-posterior" one the other way round. A comment has to explain the swap. The output file prefix is called a date name but contains no date. The camera-change code calls the reduction arcs "rim" arcs. The header comment has typos and points to the wrong file. Please make the names and comments say what the code does, without changing the diagnostics output or the display behaviour.

In `OutputStumpAndSocketDiagnostics`, each step down from the TDE landmark's height calls `GM.EnquireDimensionsAtZ`. It then stores `|asection - psection|` in `medialLateralWidthAtI` and `|msection - lsection|` in `anteriorPosteriorWidthAtI`. The row writes `anteriorPosteriorWidthAtI` first and then `medialLateralWidthAtI`. The two mistakes cancel out: the first width column after the height holds the m/l difference and the second holds the a/p difference. Only a comment tells the reader this, and anyone who "fixes" just one of the two places will silently swap the columns.

I'll have each variable hold what its name says, so medial-lateral comes from `msection - lsection` and anterior-posterior from `asection - psection`. I'll write the row as medial-lateral then anterior-posterior. The values land in the same columns as before, so the tab-separated table pasted into a spreadsheet doesn't change, and the explanatory comment can go. I considered leaving the computations alone and renaming only the variables. Assigning them correctly and reordering the concatenation reads more naturally, and it keeps each name tied to the section pair it measures. The old comment said the row order matched the header columns. I still need to check the header string to confirm its labels agree with the m/l-first order. If they don't, that is a separate issue from this cleanup.

`fileDateName` is built from the parent's `LastName` and the current `CustomersJobRef`, with `/`, `\` and `:` replaced by `-`. Nothing in it is a date, so I'll call it `fileNamePrefix`. The two `SaveFile` calls append "Stump.oba" and "Socket.oba" to it, and those suffixes and the sanitising stay exactly as they are.

In `ChangeViewDirection`, the flags `linerPlateRimVisible` and `linerRimVisible` record whether `adjustmentNames[1]` and `adjustmentNames[3]` were visible before the camera move, so they can be re-shown afterwards. The surrounding comments call these arcs "rim" arcs, but the adjustments involved are probably the proximal and distal reductions. Before settling on `proximalReductionVisible` and `distalReductionVisible`, I need to check what `adjustmentNames` holds at indices 1 and 3. I'll update the summary and inline comments to say "reduction arcs" as well. The hide/re-show logic and the orientation switch stay as they are.

This file's header comment says "conjuction" and "functionaility", and it points to ViewEventHandlers.cs when the handlers live in the TT editor's view event handlers partial. I'll fix the spelling and the file reference. The same clarity pass covers other files. The patch reset handler is currently named `edgePatchSelectionHandle_ResetAdjustmentClick` although it handles `ResetPatchClick`, so it becomes `edgePatchSelectionHandle_ResetPatchClick`, and every designer wiring to it has to change together or the build breaks. Other fixes in that pass: a landmark-named local in the patch visibility helpers becomes a patch name, the catch variables get clearer names, a doc comment now refers to `System.Drawing.Color`, and the stump circumference property is renamed from MTP to MPT. That last rename is used from another class, so its declaration has to change with every caller. The state key string "StumpCalculatedMTPCirc" stays as it is, because persisted data may depend on it.

Nothing here should change behaviour, so a test should check that the diagnostics table comes out the same for a known geometry. At each height, the first width column should equal the rounded m/l section difference and the second the rounded a/p difference, followed by circumference and distal volume. It is also worth checking that the Stump and Socket file names still come out the same and that customer names containing slashes or colons still become hyphens. For the view code, any reduction arc that was visible before a direction change should still be visible afterwards, and hidden ones should stay hidden.